The goods-receipt page and the accounts page refer to payment-type and account-movement values by names that no longer match the shared enum members. Examples are KrediKarti, HavaleEft and Acik, and TahsilatMusteriden. Because of this the pages do not agree with the rest of the app. They need to use the current names again, and the way a user picks a payment and the warnings they see must not change.

In the save handler, the code maps the payment combo index to a payment type. It maps 1 to Nakit, 2 to KrediKarti, 3 to HavaleEft, and anything else to Acik. It then blocks an open-account receipt when no real supplier is picked, which is an entry with Id greater than 0. The OdemeTipi members seem to be Nakit, Kart, Havale and Veresiye now. The accounts page already uses Kart and Havale, and it also moves CariHareketTur to Tahsilat, Odeme, BorcEkle and AlacakEkle. So this page has to follow. I will rename the mapping to Kart, Havale and Veresiye. I will keep the same index positions and the same default arm, so index 0 and any unexpected index still mean an open account.

I could add a compatibility alias on the enum instead. But that leaves two names for one meaning, and the other page already drops the old names. The guard must compare against Veresiye, or the "Açık hesap için tedarikçi seçin" warning would stop firing. The warning text stays the same. Other users of the old names, such as reports, persistence and sales, probably need the same rename, and stored values should be checked against the enum's underlying numbers. A test should pin each combo index to its payment type. It should also check that an open account with the placeholder supplier is rejected.